Using a shop that has no camera target assigned currently breaks: pressing its Use button never gets the shop into its shopping state. The button should still open the shop, simply opening it wherever the camera already is, rather than failing.

When the Use button is pressed, the navigation code in NavigationListener reads m_UsableCameraTarget.m_SecondaryPlayerMarker before it checks for a secondary pet controller. It never asks whether m_UsableCameraTarget itself exists. A shop set up without a camera target therefore dereferences null at that point, and the flow dies before ShopMain reaches EFunctions.Shopping. The simplest fix is to add a null test on m_UsableCameraTarget at the front of that condition. With no target, the secondary-pet marker branch is skipped and the rest of the flow proceeds as it would for a target with no marker. Other reads of m_UsableCameraTarget in that class probably need the same check, which I still need to look at.

For the test, I drive the game into the shop, null out m_UsableCameraTarget on the ShopMain object, and click UseButton. I then assert that FunctionState is Shopping, which pins down that the shop still opens without a camera target.